Zooming the data grid misbehaves, especially under Mono. Ctrl+numpad +/−, the cell menu's "Zoom +"/"Zoom −" and the Table Layout slider change the cell font. On Mono the grid may not show the new size until something else forces a repaint. Once the font is taller than the row, Mono stops drawing the text at all, where Windows clips it. Separately, the menu and keyboard zoom steps save the size from before the step, so a reload falls back one size. Every zoom step should show the new size at once with readable text, and a reload should keep the size the user chose.

Today each menu and key zoom path reads the current font size, sets a new Verdana Regular font of that size plus or minus one on DefaultCellStyle, and then writes the old size into My.Settings.Str_Value_Zoom. The existing comment even says a step from 10 shows 11 while the setting holds "10", so after btnReload the grid goes back one step. Row height comes only from My.Settings.RowHeight, which the row setup loop assigns as both MinimumHeight and Height. A larger font therefore overflows a fixed-height row. On Mono that means no text is drawn, and Mono also does not repaint just because DefaultCellStyle changed.

I'll fix the saved value in every path so it records the size actually applied: cellSize + 1 or − 1 in the menu handlers, and f + 1 or − 1 in the key handler. For height, I want one shared helper that sets each row to the larger of the stored RowHeight and the font's line height plus 6 pixels for borders and padding, then invalidates the grid. I'll call it from the slider handler, both menu items, both key branches, and the row setup loop, replacing the loop's direct Height assignment. MinimumHeight stays as the setting, so rows still cannot shrink below it. Patching each handler with its own height math would duplicate logic and drift. A tall user-set RowHeight, such as 40, should not change on a step. The existing zero-point-font problem at size 1 is outside this change.

A test should start at RowHeight 17 and at 40, with zoom 9. For each of the five zoom entry points it should check that a cell has visible text before the step and different text pixels right after it. It should also check that a reload keeps the font size.